The View menu's "Centered Mouse Mode" does nothing today. Its handler is empty, and moving the mouse over a view never turns the camera unless a button is dragged. The "Lock horizon" option is also ignored: a drag always turns the camera with the horizon kept level. Quick Help cannot list which keys belong to which menu items, and frames are not profiled as they render. Users want to look around by just moving the mouse, want the horizon lock to be honoured, and want a key reference that is actually filled in.

Right now pcvPanel_MouseMove works out dx and dy from mousePrevious and turns the camera with camera.turn(-dy * 0.005, -dx * 0.005, 0, true) when dragging. That last argument is hard-wired to true, so lockHorizonToolStripMenuItem has no effect. The fix for that is to pass the menu item's Checked state in its place.

For the centered mode, the click handler toggles lockedCenteredModeToolStripMenuItem, hides the pointer, and stores mouseLocked as the screen point at the middle of the active panel. In MouseMove, I check that item first, before the dx/dy bookkeeping. If the pointer has moved away from mouseLocked, I turn the camera by the offset, with the same 0.005 factor and the same horizon flag. Then I warp Cursor.Position back to the middle and render. I return early whether or not anything moved, so the drag path and mousePrevious stay untouched.

Warping the cursor raises another MouseMove event, but it lands exactly on mouseLocked, so the inequality check stops a feedback loop. I reuse the camera's own turn instead of moving mousePrevious, because the pointer never really travels. The active-panel switch still runs before the check, so entering another view makes it active. I should check later whether the lock point needs recomputing when the active panel changes or is resized.

QuickHelp now reads the shortcuts dictionary from the open Form1, so that field has to become internal. The multi-layer render path gets a profileFrame call before the OpenGL render. Tests should pin down three things: with horizon lock off, a turn can tilt the horizon; in centered mode, the pointer returns to the middle after a move; and Quick Help lists each shortcut together with its item text.